When a paste is triggered by a hotkey that includes Win, Alt or Shift, the automatic paste can misfire. If the user hasn't let go of those keys yet, the synthetic Ctrl+V combines with them into a different shortcut. The paste should arrive as plain Ctrl+V even when the user lets go of the hotkey slowly.

SendPaste currently builds its input array straight away: Ctrl down, V down, then the key-ups, sent through SendInput. The hotkey's release fires on the first key-up of the combination. So with a binding like Ctrl+Win or Ctrl+Shift+Alt, the user may still be holding the other modifiers when SendPaste runs. The target app then sees Win+Ctrl+V or Ctrl+Shift+V, which is a different shortcut. I could inject key-up events for the held modifiers, but that risks confusing the user's physical key state and leaving keys stuck. Waiting is simpler and harmless.

Before sending, I'll poll GetAsyncKeyState for both Win keys, Alt and Shift. The high bit set means the key is down, so the check is a value below zero. I'll sleep 10 ms between checks and cap the wait at 500 ms, so a key held down for good can't hang the paste forever. Ctrl is left out on purpose because it is part of Ctrl+V anyway. After the cap expires the paste goes out regardless. This needs a P/Invoke declaration for GetAsyncKeyState next to SendInput. Because the logic reads real keyboard state, a unit test can't pin it down easily. The hotkey tests probably need a look alongside.